The camera zoom code is hard to read because its local names say the wrong thing. The value that follows the top of the tower is called newX, but it is a Y position, and a comment has to warn readers about that. The background scaling methods call a top-edge Y value posX and keep a redundant copy of the orthographic size. The position setter names a local transform, which shadows the component property. Please rename these so each name matches what it holds. Camera movement, zoom and background scaling must behave exactly as they do now.

In ZoomCamera, both branches of the zoom logic work out a vertical camera position and pass it to setTransform along with a size. The zoomed-out branch uses targetViewHeight minus _zoomedOutPaddingBottom minus 1. The follow branch uses bheight minus _minSize plus cameraTopOffset, clamped so it never falls below _minY. Both store the result in newX. The comment in the follow branch admits that the value is a Y position "despite its name". The cameraPos setter copies localPosition into a local named transform, sets its y, writes it back, and later reads transform.y to publish CameraHeight. That local shadows the component's transform property, so a reader has to check which one is meant. In scaleBackgroundUp and scaleBackgroundDown, posX is pos plus ortSize, which is the top edge of the view in Y. The local size is just a copy of ortSize.

Nothing is functionally wrong here. The problem is that the names mislead, so I am renaming and nothing else. newX becomes newY in both branches, and the apologetic half of the comment goes, keeping the note about the _minY floor. In the setter the local becomes localPosition, matching the property it mirrors. In the scale methods posX becomes topY, and I drop size and use ortSize directly. I considered inlining the expressions completely, as I am doing for single-use locals elsewhere, for example reward in TowerLevelManager and height in WindController. Here, though, topY is a useful name for a derived quantity, so I keep it as a named local. I am not extracting a shared helper from the two nearly identical scale methods. That would change structure, not just names.

The edge cases to watch come down to faithfulness. The comparison against _minY stays strictly less-than, and it still assigns _minY. CameraHeight must still be localPosition.y minus camera.orthographicSize, read after the y assignment. The scale formulas keep the divisors 10 and 20 and the plus-one terms. The same kind of cleanup is going into the other scripts at the same time: merged declarations in TerminatingStateController, and the dotted-line variable renamed in the tutorial step. Further files may need a look for the same patterns.

A test should confirm the behaviour is unchanged. In the follow branch, the vertical position should be clamped to _minY when the tower is short. The published CameraHeight should equal the position's y minus the orthographic size. The worked example in the comment (size 14, y 14, giving scale 3 and 3) should still come out the same.